The drag-and-drop reorder handlers in the command editor view model, DropPhrase and DropAction, use meaningless names: parameters b and c and locals tp1 and tp2. Anyone reading them has to trace the code to tell which object is the drop target and which is the item being dragged, and that makes the move logic easy to misread. Please rename these so the code reads clearly. Phrase and action reordering must behave exactly as it does today, including where the insertion point for the next added action ends up.

Both handlers follow the same shape. They take the FrameworkElement and DragEventArgs, read the drop target from the element's DataContext, and pull the dragged item out of the event data by type. They return early if either is null, set Effects to Move, and return if the two are the same object. DropPhrase then moves the dragged phrase to the target's index in editorData.Phrases and calls Order to renumber positions. DropAction sets SelectedCommand to the target's index in Actions, moves the dragged action there, and increments SelectedCommand so the next added action follows it. Nothing here is broken. The problem is that tp2 is the target and tp1 is the dragged item, an ordering that invites swapping them when someone edits the Move call.

I'll rename the parameters to element and e, which are the usual event-handler names. The locals become target and dragged, named for their role rather than their type or order, and I'll use the same names in both methods so they read as parallel. I'm choosing not to merge the two methods into one generic helper, even though they clearly share a pattern. DropAction has its own SelectedCommand handling and DropPhrase calls Order, so a helper would add abstraction to what should be a readability-only change.

The renames stay local to each method and the method names and signatures are unchanged, so no other code should need edits. I do still want to check whether anything binds to these handlers by parameter name, which is probably not the case since they look like plain positional callbacks. As for tests, behaviour should stay identical. A test should confirm that dragging an item onto another reorders it to the target's index, and that dropping an item on itself or with missing data does nothing. For actions, it should also pin down that SelectedCommand ends one past the target's index.